The library tests each carry their own test plumbing. One test file defines an internal static WaitUntil polling helper. The WebSocket tunnel test builds its own slim loopback WebApplication, works out the bound address from the server features, and stops the app by hand at the end. New test files are coming, including agent tests that need the same bounded wait and loopback server setup. I want one shared place for these helpers, so that the tests stay short, behave the same way, and always dispose their servers, even when an assertion fails partway through.

Right now LibraryTests holds a WaitUntil helper. It takes a condition and a number of seconds, 10 by default. It polls every 20 ms and asserts "condition not met in time" once the deadline passes. The hosted-job test uses it, and so does the WebSocket test. The WebSocket test also writes out the whole server setup itself: CreateSlimBuilder, UseUrls on 127.0.0.1 with port 0, Build, UseWebSockets, Map, StartAsync, then reading the address from IServerAddressesFeature. At the end it calls app.StopAsync(). Because of `await using var app`, the app is disposed even if an assertion fails. The explicit stop only runs on the success path, so it adds nothing except noise.

The real need is reuse. I am adding agent tests that start the real Program through WebApplicationFactory, need temporary data folders, and will want the same bounded wait. Copying WaitUntil into each test class, or having other classes reach into LibraryTests.WaitUntil, ties unrelated tests to one another. So I am moving these pieces into an internal static TestWeb class. StartAsync takes a callback that maps endpoints and returns the started app together with its first address. WaitUntil moves over without changing its behaviour. NewTempDirectory goes in too, plus a small FixedOptionsMonitor that the new tests need.

I could have had TestWeb return an IAsyncDisposable wrapper instead of the raw WebApplication. The WebSocket test, though, only needs the address and an owner to dispose. A tuple of app and address keeps the call site simple. I do want the callback to register middleware itself, so UseWebSockets moves inside it. Only the tests that need WebSockets should get them, rather than every server turning them on. Since StartAsync hands back an app that has already started, the caller takes ownership with `await using var _ = app`. That gives the same disposal guarantee as before, and it lets me drop the trailing StopAsync. Disposing a started WebApplication shuts it down.

There are a few edge cases. The captured seenAuth and seenTargets variables must still be declared before the callback, so the mapped handler closes over them, and the order stays the same. The endpoint body stays exactly as it is: it reads 5 bytes, echoes them back in upper case, and closes normally. Only the nesting changes. One difference is worth noting. If map or StartAsync throws inside TestWeb, nothing disposes the app that was already built. That is acceptable for a test helper, but I should keep it in mind. Address selection is still `Addresses.First()` on a server bound to port 0, so the port is still assigned dynamically.

Other places need updating too. Every WaitUntil call in this file becomes TestWeb.WaitUntil: the DelayOnError retry wait for two runs plus SUCCESS, the wait after the continuation trigger for three runs, and the ConnectionClosed wait. Any other test files that called LibraryTests.WaitUntil probably need the same change, so I will search for them. TestWeb also needs the AspNetCore hosting and options usings, which LibraryTests may then no longer need.

As for tests, behaviour should not change. The hosted-job test should still show the failed first cycle being retried after DelayOnError and the last error reading "first run fails". The WebSocket test should still see "HELLO", the "Bearer token-1" header, the web target string with the agent id, and the connection closing once the server shuts the socket. If both pass unchanged and the new agent tests can use TestWeb, the refactor is done.